The UI state in the web view client GUI controls is tracked as a bare integer. Code across the class and in the carousel drawing sets and checks it with raw numbers such as 2, 3, 5 and 9. Nobody can tell what state 5 or state 9 means without tracing the code, and a typo in one number would pass silently. We want every place that sets or compares this state to use readable named states. Behaviour must not change: the same states must drive screen tracking, orientation changes and which states accept swipes.

Right now `mUiState` and its `UiState` property are plain ints. The switch that reacts to a state change branches on the literals 2, 3, 5, 6, 7, 8 and 9. Each branch sets a tracker screen name, for example "PlayerScreen" for 3, "ControlScreen" for 5, "UiSearchScreen" for 6, "InitialTagCloud" for 7 and "AdPrompt" for 8. Some branches also force landscape sensor orientation. Several methods that draw the carousel or open the edit panel and edit screens end by setting the state to 5. The left-swipe handler, the right-swipe handler and the animation path only act when the state is 2, 3 or 9. Every one of these numbers is meaningless to a reader.

The names these numbers stand for are already implied by what each branch does. 2 is waiting for the page to be ready. 3 is playing. 5 is the full-page view. 6 is the edit screen, 7 is selecting a tag, 8 is waiting for the ad media page, and 9 is waiting for the ad. I express these as members of a `UIState` enum nested in `WebViewClientGuiControls`: WaitForPageReady, Playing, FullPageView, EditScreen, SelectTag, WaitForAdMediaPageReady and WaitForAdReady. Each use site compares or assigns `(int)UIState.X`.

I keep `UiState` an int and do not retype the property to the enum. Retyping would ripple into every external caller, and the carousel code, for one, assigns the state directly. The int can also hold values that have no named member. Casting at the use sites keeps the backing type and any stored or logged values the same. In C# the cast of an enum member is a constant expression, so it stays legal as a `case` label in the existing switch on `mUiState`.

The edge case that matters is numeric identity. The enum's underlying values must equal the literals they replace, so WaitForPageReady is 2, Playing 3, FullPageView 5, EditScreen 6, SelectTag 7, WaitForAdMediaPageReady 8 and WaitForAdReady 9. I have to check the enum's declaration against these values before relying on it. If the values drift, the switch silently falls through and swipes stop working. There are also numbers the switch does not handle, such as 4. Any code that sets such a value still needs a look, but I am not changing those paths. The comment above the swipe gate still says "UiState 2, 3 or 9", and the debug tag "State5Animation" still names 5. The comment stays accurate as long as the numbers hold, but the tag names 5 although that path only runs in states 2, 3 or 9.

Beyond this class, the carousel's DrawCarousel assigns `mWebViewClientGui.UiState = 5`. It becomes `(int)WebViewClientGuiControls.UIState.FullPageView` so no raw number is left behind there. Other places in the project may still compare the state to literals, and a search for assignments to `UiState` and comparisons against it should catch them.

A test should pin the numeric values of each enum member, so that reordering the enum fails loudly. It should also check that opening the edit panel, reopening the edit screen, approving the edit screen and drawing the carousel each leave `UiState` equal to the FullPageView value. The swipe handlers should still react in the WaitForPageReady, Playing and WaitForAdReady states and ignore input in every other state. The switch should still set the same tracker screen name for each state as it did before.